The free reward countdown in the rewards view misbehaves when the timer reaches zero but the reward has not yet moved to Unlocked. At zero it should keep ticking quietly until the state actually becomes Unlocked, and only then refresh the view.

Right now the tick handler updates remainingTimeText from freeReward.UnlockRemainingTime, rounded up to whole seconds. As soon as TotalSeconds is zero or less, it calls Refresh. The old comment says Refresh re-evaluates the state and registers the timer again if the reward is still not Unlocked. So while the remaining time sits at or below zero and the state lags behind, every tick probably runs a full Refresh, tearing down and re-registering the timer. That is wasteful, and it is likely the cause of the misbehaviour.

I'll guard the Refresh call so it also needs freeReward.State == RewardState.Unlocked, and update the comment to match. The timer then stays registered and keeps ticking, and the display holds at zero. I'm not changing Refresh itself, because it already decides state correctly once it runs. A test should check that Refresh is not called at zero time while the state is still locked, and is called exactly once when the state turns Unlocked.